Document numbering in Bravatix_DocumentSequences is shared across all companies. There is one counter per document key and year, so different companies draw numbers from the same sequence. Each company needs its own independent numbering per document key and year.

The table-creation script inside the BEGIN block builds Bravatix_DocumentSequences with DocumentKey, Year, LastNumber and UpdateDate. It also adds a unique index, UX_Bravatix_DocumentSequences_DocumentKey_Year, on DocumentKey and Year. Because of that index, a given key and year can have only one row, so every company increments the same LastNumber. To separate them, the row needs a company dimension, and uniqueness has to include it. I am adding a nullable int CompanyId column and widening the unique index to CompanyId, DocumentKey and Year, keeping the existing index name.

I am making CompanyId nullable so existing rows and callers that supply no company keep working. One edge case needs checking: SQL Server unique indexes treat NULLs as equal, so the NULL company still gets just one row per key and year. The index is now keyed on CompanyId first, but DocumentKey and Year are still columns in it. This script appears to run only when the table is created. Databases that already have the table probably need a separate ALTER, and that still needs a look. The code that reads and increments sequences must filter by CompanyId, which I also need to check. A test should show that two companies get independent sequences for the same key and year, and that a duplicate for the same company fails.